The linear style wrapper's enum-typed properties (CrossoverOrientation, DashCap, EndCap, Join, Units) should be typed as the wrapper's own enumerations in the Valnovex.RAD2D namespace, not as the COM interop ones. Right now they hand the interop enums straight through. Once the wrapper has its own enum types of the same names, the code assumes the two are one type and no longer builds. The properties should read and write the COM style exactly as before, but through the wrapper's public enums. That keeps callers of the wrapper from depending on the interop assembly's types.

Each of these getters and setters takes ComRadObject into objLinearStyle and assigns its enum property directly, either into eResult or from value. The comments say this outright: the value is "assigned without conversion", "returned unchanged", "passed unchanged". That only compiles while the property type and the COM member type are the same enumeration. Now CrossoverOrientationConstants, DashCapTypeConstants, EndCapTypeConstants, JoinTypeConstants and StyleUnitsConstants each exist twice, once in Valnovex.RAD2D and once in Valnovex.RAD2D.Interop.RAD2D. C# has no implicit conversion between distinct enum types, so each of these ten assignments fails.

The smallest fix that keeps behaviour is an explicit cast at each boundary. In getters the interop value becomes the wrapper type, and in setters the wrapper value becomes the interop type. I'll write both types fully qualified. Inside namespace Valnovex.RAD2D a bare name like StyleUnitsConstants could resolve to either type depending on the using directives, and I want each cast to be unambiguous. I considered a switch that maps each member by name, which would guard against the two enums drifting apart. But it is a lot of code for five enums, it has to be repeated everywhere Units is touched, and the setters deliberately send any value unchecked and leave rejection to the COM side. A cast preserves that exactly, since an out-of-range wrapper value still reaches COM as the same integer. A mapping would also force a decision about unknown values that nobody has asked for.

The cast works only because it copies the underlying integer. It is correct only if every wrapper enum member has the same numeric value as its interop counterpart. That is the real invariant here. It probably holds if the wrapper enums were derived from the interop ones, but it needs a check per enum. A renumbered or missing member would silently pass the wrong orientation or cap style to COM. Beyond that, the try/catch blocks, the ComRadObject lookup and the error routing stay as they are.

The same break shows up wherever the code mixes the two sets of types, not just in this class. Other style wrappers have Units accessors that need the identical cast. Colour setters cast an integer to the unqualified ColorConstants and now need the interop name spelled out. Leading type, curve fit type, and a few unqualified COM object types such as LinearPatterns, SimpleDependencyObject, SimpleGraphicsBag and Group also need qualifying. I'll sweep the whole project for any remaining direct enum assignments across the boundary. The comments in this file that claim the interop enumeration is exposed "without conversion" will become inaccurate and need a look too.

For tests, the most valuable one is a reflection check. For each wrapper/interop enum pair, it should assert that every member name exists on both sides with the same numeric value. That pins the assumption the casts rely on. Next, a round trip on a live linear style: set each property to each member and read it back. This confirms both cast directions and that the getter returns the wrapper type. Finally, I'd add one case that sets an undefined value and checks it still reaches the COM side, where rejection happens, rather than failing in the wrapper.